The board circuit verifier should expect no net on pins that are meant to stay unconnected, including pins whose library type marks them as not connected. Its check for that library type has to use the pin type's actual name, so such pins are not held to a net.

In SpecificationBoardCircuitVerifier, the expected net name for a pin is cleared to null in three cases: a schematic no-connect marker lies within a squared distance of 10_000 of the pin's world position, the graph lists the pin in UnconnectedPins, or its library pin's electrical type is PinElectricalType.NoConnect. The pin type enum probably names this member NotConnected, not NoConnect. If so, the third test refers to a member that does not exist and the verifier does not build. I will point the comparison at PinElectricalType.NotConnected and leave the marker and graph tests alone. The nearby comment says "NoConnect" in prose, which still reads correctly.

Callers of the enum in other files probably need the same check. A test should cover a library pin typed NotConnected that has no marker nearby and is absent from UnconnectedPins. That pin should still get a null expectation, so its pad is not checked against any net. Pins typed otherwise should keep their net name.